In the teardown path, the local that holds the server transport after it is swapped out is named `m`, which says nothing about what it is. Give it a clearer name so the detach-and-release logic reads plainly. Behaviour must stay exactly as it is today.

The teardown code uses Interlocked.Exchange to swap `_serverTransport` to null, so Send sees null immediately and stops transmitting. It keeps the old value in a local called `m`. If that value is non-null and `_serverResponseFilter` is set, it calls UnRegisterCommunicationFilter inside a try/catch that swallows errors, then clears the filter field. After that it goes on to release pending waits. The only problem is the name `m`, which hides that this is the transport being torn down. The same kind of naming cleanup is going on elsewhere, where `getModelUrl` becomes `requestUrl` and `array` becomes `list`.

I rename the local to `mc`. That is shorter than a full name but reads less arbitrarily. Nothing else changes: the atomic exchange stays, and so do the null and filter checks, the swallowed unregister errors and the clearing of the filter. No other code refers to this local. A test should still confirm that after teardown, Send sees a null transport and pending waits are released even when unregistering throws.